Two problems in mixed cash-and-card payments on the payment screen. If the ticked box is cleared, the form throws when it tries to convert the empty text to a number, when it should treat the amount as zero. Typing a decimal point is also unreliable: a dot is sometimes refused even though the box has none yet. The dot should be accepted only while the box being typed into has no decimal point.

At the moment the DOT key in MIX mode decides whether a point is allowed by calling ToString on OrderInfo.CashAmountReceived or OrderInfo.CardAmountReceived and checking that for a dot. Those are doubles, so they can drift from what the user sees. After typing "12." the stored value is still 12, and "12.0" is stored as 12. On the other side, a value like 17.50 that was filled in as the remainder formats as "17.5", which has a dot even though the user has typed nothing into that box. The text box is what the user is editing, so the check should look at txtCash.Text or txtCard.Text directly.

The second bug is in the handlers that recompute the split. When btnCash is ticked, the code zeroes the card amount and runs Convert.ToDouble on txtCash.Text. The card handler mirrors this with txtCard.Text. If the box has just been emptied, for example by backspacing the last digit, Convert.ToDouble gets an empty string and throws. Treating an empty box as 0 is the natural meaning. CalculateRemainingAmount then fills the other box with the whole amount due, or at least never less than zero, as the comments describe.

I only guard against null or empty input. A lone "." would still fail to convert, and how that case behaves needs a look rather than an assumption. Tests should check three things: clearing the cash box sets cash to 0 and card to the full amount due, and the card side does the same; a second DOT is rejected once the text contains a point; a dot is accepted on a box whose text has no point, even when its stored double formats with one.